Today the mental-equip slot item only finds its child widgets and hooks its click when SetData is called with servant data. Callers that need the slot ready before any servant is known, or without one, cannot get that. The one-time setup should be callable by itself.

Right now SetData does two jobs. Behind the _isReferenced guard it finds the children and calls AddEventListener once. Then it stores servantProperty and selectCallback and clears rcvMentalBookProperty. Code that only wants the item wired up has to fake a SetData call with some property, and that also overwrites the stored servant and callback. I'll split the guarded setup into a public init() and have SetData call init() first. That way SetData keeps its current behaviour, and callers can prepare the item early. Because the _isReferenced flag stays inside init, calling it many times, or calling init and then SetData, still finds children and hooks the click only once.

A test should check two things. Calling init() twice and then SetData registers the click listener exactly once. init() alone leaves servantProperty and selectCallback untouched. I still need to look at whether any caller should now use init().